On Android, toasts from the local notification service are long by default, so routine confirmations such as "Entry added to Favorites List." stay up too long. Calls that pass no duration flag should show a short toast, and callers should ask for a long toast only when they need one, for example for a blank nickname warning.

Right now ShowToast takes an isShortDuration flag that defaults to false. It uses ToastLength.Short only when that flag is true, so every call that leaves the flag out shows a long toast. The doc comment says the same thing. I want the default reversed. I'll rename the parameter to isLongDuration, still defaulting to false, and pick Short when it is not set. I could have kept the old name and made the default true, but then short toasts would depend on a default named after the opposite case, and an explicit true would no longer mean the same thing. A flag named for the exception is easier to read. Gravity and offset don't change, and the comment will be updated to match.

Existing callers that pass a positional true used to get a short toast and will now get a long one. Every call site needs a look, and so does the shared interface declaration, which probably carries the old parameter name. A test should call ShowToast once without the flag and once with true, then assert Short and Long respectively on the toasts that were recorded.